When the character rolls past a tunnel entrance that carries scale data, the view is lifted and scaled while it is near the tunnel. After it moves away, the scale returns to normal, but the vertical lift stays in place. The character then appears to hover above the board after passing a tunnel. Any lift should last only while the roller is near, and should drop to zero once it leaves.

EntityScaler updates the view every frame. While the entity is near a scaled object, needUpdate is true and it applies newScale, and probably also a vertical offset through EntityView.OffsetY_local. When needUpdate turns false, the else branch only sets transform.localScale back to originalScale and never clears the offset. Whatever lift was last applied therefore stays after the character rolls away. The cleanest fix is to reset view.OffsetY_local to 0 in that same branch, alongside the scale. That keeps the restore symmetric and in one place. Resetting it somewhere else, such as on move stop, would miss cases where the entity leaves range mid-roll. The scale-application path likely sets the offset from the data's OffsetY, but I still need to confirm that.

For the test, I build a small board: a character at (0,0), tunnels at (2,0) and (4,4) linked to each other with exit directions, and a block at (4,1) so the roll ends at (4,2). I attach EntityScaleData to each tunnel's view with Scale 0.5 and OffsetY 0.5. I roll right and run until the character is ready to roll again, tracking the maximum OffsetY_local along the way. After one more step, the test checks four things: the end position, that the view was lifted at some point, that the offset is back to exactly 0, and that localScale matches what it was before the roll.